The activity feed service reads and writes the same stored content hash as the inbox message list. Each list can overwrite the hash the other depends on. The server then compares a request against a hash that came from a different list and may misjudge whether that list has changed. The activity feed needs a hash of its own, so the feed and the inbox each stay in step with the server independently.

Right now `GetListAsync` sends `CommPreferencesWrapper.AppInboxMessageContentHash` as `req.ContentHash`. On a successful response it writes `result.ContentHash` back into that same preference. The comments say outright that the inbox list call stores the same value. Whichever list was fetched last therefore decides what the other one sends next time, which breaks the server's change comparison for both. I'll switch the service to a dedicated `ActivityFeedEntryContentHash` preference on the wrapper. The new activity feed repository already clears that preference when its transaction fails, so it can force a full refetch without touching the inbox's hash. Keeping a shared hash and resetting it around each call would still let the two lists interfere, so separating them is the cleaner fix.

Everything else stays the same. A non-success status returns null and leaves the stored hash as it was. A body that deserializes to null still throws when `result.ContentHash` is read. I'm not fixing that here. The class summary and the request comment need rewording so they stop mentioning the inbox. Tests should pin down three things. The feed request must carry the feed hash and not the inbox hash. A successful feed response must update only the feed hash. A failure status must leave the feed hash unchanged.